Card numbers are not formatted or validated against the masks that medium types now carry. Those masks use "0" for a digit, "9" for an optional digit and other letters for a letter-or-digit slot. The helper only understands "#" and "*", so numbers come out wrong and Save stays disabled. Numbers should format like "1234 5678", with optional trailing digits allowed to stay empty.

Right now the formatting loop treats only '#' (a digit) and '*' (a letter or digit) as slots. Every other mask character is copied literally. So a mask like "0000 0000" writes its zeros into the output instead of taking the typed digits. IsValid also demands that FormattedText be exactly as long as Mask. That cannot hold for a mask whose optional last digits are left empty.

I'll make the space the only literal character. Every other mask character becomes a slot: '0' and '9' take a digit, anything else takes a letter or digit. A mask using '-' or '/' as a separator would now treat it as a slot. I'll have to check that the real masks only separate with spaces. During formatting, '9' behaves exactly like '0'. Optionality only matters for validity, so I won't complicate the loop. Validity becomes "at least as long as the mask with trailing '9's and spaces trimmed". The loop breaks on running out of text before it writes a literal, so no dangling space is left that could distort the length. A '9' in the middle of a mask still counts as required, which is acceptable. The class summary needs rewriting for the new notation.

Tests should check a few things. A bank card scan formats to "4111 1111 1111 1111". A student card needs two letters and six digits, and five digits leave Save disabled. Reformatting an already formatted number must return it unchanged.